Imported key lines are rejected when they have no name, even though imported data may legitimately come without one. The name should stay required only for key lines created by hand. For imported lines it may be empty, but it must still not exceed the allowed name length.

Today `KeyLineValidator.ValidateName` takes only the string and always calls `ValidateRequiredText` with `DataModelSizes.KeyLines.Name`. An empty name therefore fails no matter where the key line came from. The validator has no idea how the line was created, and that is the cause. Loosening the rule for everyone would let hand-made lines go unnamed, so the creation mode has to come in as a parameter. The `KeyCreationMode` enum already exists in `ElvoTor.Types.Keys`. For `Imported` I switch to `ValidateText`, which I expect enforces the size limit without requiring a value. Every other mode keeps the required check.

Changing the signature breaks every existing caller of `ValidateName`. Each one still needs a look so it passes the real creation mode of the key line. A test should pin down three cases: an empty name fails for `Manually`, an empty name passes for `Imported`, and an overlong name (say 1000 characters) still fails for `Imported`.